The round credit-card icon helper is being cut down to just the account and an optional default-image switch. This payee screen still asks it for a "credit card only" image, so it no longer builds. The biller's card icon should still appear when the biller is set to use one.

Right now, when `toAcc.UseImageCreditCard` is true and `toAcc.Ref1` is not empty or whitespace, this view builds an `AccountEntity` holding only `AccNo = toAcc.Ref1`. It passes that to `AccountUtils.GetCircleAccountCreditCardImage` with `creditCardOnly: true`. The helper is losing that knob. Other callers are also dropping `isFullImage: false` and moving from `defaultImage:` to `isDefaultImage:`. So this named argument probably no longer matches any parameter. I could keep a compatibility overload that takes `creditCardOnly`, but that leaves a switch that no longer means anything. Dropping the argument and relying on the helper's default is cleaner.

The edge case is that this entity has no `AccType` set. I still need to check that the helper, without the flag, picks a card image from `AccNo` alone rather than a generic account icon. A test should cover two cases. First, a biller with `UseImageCreditCard` true and a card number in `Ref1` still gets a card icon. Second, a whitespace `Ref1` falls through to the `ImgPath` branch.